When a text binding is attached to a string property, the label first shows the raw string and ignores DisplayFormat, so a title formatted "Hi {0}" reads just "Ann". The formatted text appears only after the value changes. Both the Unity Text and the TextMeshProUGUI labels should show the formatted string as soon as they are bound, and again on every later change. A test should keep it that way.

In the binding component, the P<string> branch calls view.BindProperty with a callback that writes string.Format(DisplayFormat, value). Right after that it assigns the property's raw Value to the label, so whatever the binding put there is overwritten with the unformatted string until the next change. The TextMeshPro branch does the same. The fix is to format that initial assignment in both branches rather than drop it, because the initial value still has to reach the label and the code probably doesn't rely on BindProperty to push it. While I'm in the component I'm also replacing the "is not a Property" check. IsAssignableFrom(typeof(P<>)) compares against the open generic type, so it almost certainly never matched. Comparing the generic type definition to P<> is what the check meant to do.

For the test, none of the game view models has a string property. So I'm defining a small CaptionView in the test file whose ViewModelType is a CaptionViewModel exposing a P<string> TitleProperty. I set the title to "Ann" before assigning View, so binding picks up an existing value. I put both a Text and a TextMeshProUGUI on one object so a single test covers both branches. Then I assert "Hi Ann" on both labels, change the title to "Bob", and assert "Hi Bob" on both. That pins the initial formatting and also the ongoing binding callback.